TableExists on the Access/Jet connection does not work. It queries a system table that Jet does not have under that name, so the check fails or errors rather than saying whether a table exists. Callers need a reliable yes/no answer for Access databases.

Today TableExists builds a SELECT against sysobjects, doubling single quotes in the name and treating null as empty, then checks RecordCount from OpenQuery. sysobjects is a SQL Server catalog. Jet keeps its catalog in MSysObjects, and OLE DB clients usually lack read permission on it. So querying the real Jet table name would not help either, and this path stays broken however the name is escaped. I'll ask the provider for its table schema through GetOleDbSchemaTable with OleDbSchemaGuid.Tables. I restrict on the table-name position of the restriction array and leave catalog, schema and type null, then check whether any rows come back.

That means reaching the underlying OleDbConnection by casting Connection to OLE.OLEConnection and calling OpenConnectionObject. I should confirm that method returns an open connection and that the cast holds for this class. The name now goes in as a restriction value, not into a SQL string, so the quote doubling is no longer needed. I keep the null-to-empty handling, because a null restriction would mean "any table" and would return true. The schema also lists views and system tables, since the type is unrestricted. Tests should cover an existing table, a missing one, a name containing a quote, and a null name returning false.